When a buff reaches its last round and also triggers in that same round, its exit runs at the same time as the trigger animation instead of after it. The trigger's effect and the expiry overlap, and the order looks wrong. A buff on its final round should finish its trigger completely before it ends. A buff that was already ended by WaitOver should simply be destroyed, with no trigger attempted.

Right now the round method counts down CurrentRound, calls CheckActive, and if the buff will activate it schedules a LeanTween sequence: a delayed scale tween whose callback runs Active and then scales back. Only after scheduling that does it check IsWaitOver. Then, when CurrentRound is at or below zero, it calls BuffOver(delay) straight away. So a buff that triggers on its final round starts the exit tween using only the incoming delay, racing the still-pending trigger. A buff already ended by WaitOver can also get a trigger scheduled before it is destroyed.

I'll move the IsWaitOver check to the top, before the countdown and CheckActive, so such a buff is destroyed and returns early. I'll record an expiring flag right after CheckActive. In the trigger callback, after Active and the scale-back tween start, I'll call BuffOver(-PrepareTime) when expiring. Presumably the negative delay offsets the call's timing relative to the scale-back, though I should confirm how BuffOver treats its argument. The expiry branch keeps calling BuffOver(delay) only when nothing will trigger. Tests should cover a one-round buff that triggers (Active runs, then BuffOver runs once), an expiring buff that doesn't trigger, and a WaitOver buff (destroyed, no Active).